The scripted "drag" command in the test host always puts the finger down, waits a single frame, and then moves. So tests can only do quick swipes. They cannot do a press-and-hold followed by a drag, which some game interactions probably need, such as a long press before dragging. "drag" should take an optional hold time in seconds. Existing four-argument scripts must keep working as they do now.

Right now the command dispatcher parses four numbers for "drag" and calls Drag(from, to). Drag adds a finger at `from` to EngineHost.Fingers and runs one EngineHost.Frame. It then lerps Fingers[0] toward `to` over tSteps = 10 steps. There is no way to keep the finger still first, so anything gated on a hold duration is out of reach from a script.

I'll give Drag a hold parameter in seconds and read it from an optional fifth argument. When tArgs.Length is 5 or less, the hold is 0, so old scripts behave as before. Inside Drag, the single initial frame becomes EngineHost.Frames(1 + Mathf.CeilToInt(hold * 30f)). With hold 0 that is exactly one frame, so current behaviour is kept. A positive hold adds enough frames to cover the duration, assuming about 30 frames per second. That frame rate is an assumption I should check against how the host advances time. If the host's time step differs, frame counting won't match real seconds, and driving by elapsed time might be better. The rest of the drag and the finger release stay unchanged.

A test should pin two things down. A four-argument drag still behaves as a plain swipe. A drag with a hold long enough to trigger the game's long-press logic produces the long-press outcome.